The data request module carries dead code that produces compiler warnings and muddies the logic. Examples are locals that are assigned but never read, catch variables that are never used, redundant string conversions and temporaries that only get returned. The module should be cleaned up with no change in behaviour, so real issues are easier to spot.

In this method, `driverDateStarted` is filled from `DTOC(driver.date_emp)` when `seek(driverID)` succeeds, but nothing ever reads it. The real dates come from whichever driver record is current, as the existing comment says. So the only thing that matters is the side effect of `seek` moving the record pointer. I'll keep that call as a bare statement and drop the variable. Removing the call would change which record the later reads see.

Later in the method, `date` is built from `ToShortDateString()`, checked for null (it never returns null), and then ignored. I'll add `dateOfLog.ToShortDateString()` directly.

The same pattern shows up elsewhere and needs the same treatment. `getMissingLogs` has an unused `dateEmp` local. `getDriver` has an `output` that is assigned and never used. There are `catch (Exception _ex)` blocks that never touch `_ex`, redundant `.ToString()` and `Convert.ToString` calls on values that are already strings, and temporaries in the `getJSON` helpers that are only returned.

None of this should change results. A regression check should confirm that missing-date lists are identical for a driver ID that is found and for one that isn't.